Address fields that are missing in the database arrive as null rather than empty strings, and the formatted address lines handle them badly. Opening a record with no street or no post office can throw an exception when the postcode line is built. Even when nothing throws, a null street gives a bare "ul." prefix instead of falling back to the town, and a slash can appear between house and flat numbers when one of them is absent. Both the residence and contact addresses should treat null exactly like an empty value, so records with incomplete addresses display cleanly.

The street-line properties for the residence and contact addresses start from AdresUlica or KontaktUlica. When that value equals "", they use the town name instead; otherwise they prefix it with "ul.". They then append the house number, add a slash only when both the house and flat numbers are non-empty, and append the flat number. The postcode-line properties start from the postcode. When a street is present, they add the town and, if it differs, the post office. Without a street, they add only the post office. Every one of these checks compares against "" with == or !=.

That is the cause. The values can be null, probably because the database columns allow NULL. A null street fails the == "" test, so it is treated as a real street and comes out as "ul. " followed by nothing. In the postcode line a null street passes != "", so the code takes the street branch. There a null AdresPoczta also passes != "" and then AdresPoczta.ToUpper() throws. A null house number with a flat number present also passes both != "" tests and produces a stray slash.

I could turn nulls into empty strings where the properties are set or loaded, but I am not sure where every value is loaded, so I will keep the fix inside these getters. For the local street variable I will coalesce with ?? "". That way the later == "" test and the "ul." formatting see an empty string, and the town fallback works. For the other conditions I will use string.IsNullOrEmpty, which makes null and empty equivalent without changing what an empty string already does. Concatenating a null number or postcode in C# just yields nothing, so those appends need no change. The residence and contact versions are mirror images, so both get the same treatment and stay consistent.

Some cases need care. If the street is null or empty, the town becomes the start of the street line. If the town is also empty, the line starts with a space followed by the house number. If the street is null but a post office exists, the postcode line must take the post-office branch, not the street branch. A null post office next to a real street must fall through to "postcode town" rather than throw. The slash must appear only when both the house and flat numbers are present and non-empty.

Tests should cover the following for both address kinds. A null street with a town gives the town-led street line. A null street in the postcode line never reaches the ToUpper comparison and, with a post office set, yields "postcode post office". A real street with a null post office yields "postcode town" without an exception. A null house number with a flat number gives no slash. A row where every field is an empty string keeps exactly the output it has now.